FriendlySpaceship lacks members that other game code needs. Enemy attacks deal damage through an Attacked call, with an optional defect variant, and gas clouds report entering and leaving to the ship. The friendly ship has to expose these so dependent code compiles.

Right now FriendlySpaceship is a thin surface. Every member, such as onDeselected, GetSide, GetAttackPos and incrementKill, throws NotImplementedException with the shared ISSUE message. The project is picking up code that refers to friendly ships in more places. GameStorage is getting a friendlyShips list, and new GUI scene builders are coming in. Callers probably invoke Attacked(damage, attacker, KillType), an overload that also passes a Defects.Defect, onGasAreaEnter(GameObject), and onGasAreaLeave(). Without these the build fails.

I'll add them in the same style as the rest of the class, each throwing NotImplementedException(ISSUE). I won't write real damage or gas logic yet, because the class has no health or state fields to act on. A half-built version would hide that the behaviour is still missing. Both Attacked overloads are needed because callers differ on whether they pass a defect. A test should check only that the project compiles and that calling these methods throws with the ISSUE message.